The assertion-request handler in ProviderManager.BelriRixCS still compares against the old enum member names, BioFactorTypes.Unknown and RequestStatusCode.OK. Those enums now use different member names, so the handler needs to follow them for the project to compile and the match flow to behave as before.

At the moment the handler rejects a request with "factorType is Missing or Invalid" when data.factorType equals BioFactorTypes.Unknown. After calling NotifyRequestMatchRequest it goes on to the session-id check only when hResult equals RequestStatusCode.OK. The enums now use UNKNOWN and Success as member names. The new orchestrator already returns RequestStatusCode values such as InvalidWebOrigin from its RequestMatch handler. With that naming, the old references probably no longer compile, or they point at the wrong member.

I am renaming the two references in place. The conditions and error responses stay exactly as they are. I could add aliases on the enums instead, but that would leave two names for one value. Other files that still use the old names probably need the same edit, so I will search for them. A test should pin two things: a request whose factor type is UNKNOWN still gets BadRequest, and a Success result still reaches the session-id handling.